The wrappers in Zennetro.SimpleUBL.Common cannot copy notes and required item location quantities from the inner UBL line. Their loops do not see the elements with their real UBL types. These wrappers need to build and fill correctly from the inner class, like the other SimpleUBL wrappers.

The wrapper clears m_RequiredItemLocationQuantity and rebuilds it from the inner class, and it builds the notes the same way. It walks innerClass.__NoteCollection and innerClass.__RequiredItemLocationQuantityCollection with foreach over var, then passes each element to setOuterClass on a new Text or ItemLocationQuantity. The inner type declares these fields as NoteCollection and RequiredItemLocationQuantityCollection. Those are probably non-generic collections whose enumerator yields object. In that case var infers object, and the setOuterClass overloads that take Note or RequiredItemLocationQuantity do not match.

I will name the element type in each foreach, Zennetro.UBL2.Common.BasicComponents.Note and Zennetro.UBL2.Common.AggregateComponents.RequiredItemLocationQuantity, so C# casts each element. I use fully qualified names so they cannot clash with the SimpleUBL wrapper types. An element of any other type would now throw InvalidCastException. That should not happen, because the serializer attributes restrict these elements to those types. The invoice wrapper has the same var loops and needs the same fix. A test should fill a line with several notes and quantities and check that the wrappers come out in the same count and order.